When a Google Cloud Storage target is expanded per project and bucket, user credentials that contain characters needing escaping come out wrong in the new endpoint. A "%" turns into "%25", for example. The expanded target should carry exactly the same credentials as the configured one, so that authentication keeps working.

The expanded endpoint is built by concatenating a "googlecloudstorage://" scheme, the user info, the API host, the project id and the bucket name. The user info, the project id and the bucket name are each passed through Uri.EscapeDataString. Uri.UserInfo, however, returns the user info in escaped form, so escaping it again double-encodes it: an existing "%20" becomes "%2520", and the expanded Target ends up with different credentials from the configured one. The project and bucket names are plain strings, so escaping them once is correct and they stay as they are.

I could drop the escape on UserInfo and pass it through unchanged. That would depend on exactly how UserInfo normalises things, and it would not match the escape-each-part pattern the comment describes. Unescaping first and then escaping gives one consistent encoding. The catch is that an encoded ":" or "@" inside a username or key becomes literal after unescaping, and EscapeDataString then encodes it again. That is probably the intended result, but whether anything downstream splits the user info on ":" still needs a look. A test should expand a target whose user info contains an encoded space, "%", "@" and ":", and check that the expanded endpoint's UserInfo exactly matches the original.